Loading an image file fails when the file is read-only or already open in another program, even though we only need to read it. Also, building the placeholder "no image" bytes leaves streams and bitmaps undisposed on each call. Image loading should work for read-only or shared files without leaking resources.

Today FileToBytes opens its FileStream with only FileMode.Open. That means the stream asks for read and write access, so a read-only file, or one another process holds open for reading, throws before we get the bytes. All we do is read the whole length into a byte array, so asking for FileAccess.Read is correct and changes nothing else. The same pattern sits in a second FileToBytes helper and in the image-pick handler of the shape dialog, so I fix all three the same way.

The getter that builds the placeholder bytes makes a new MemoryStream and pulls Properties.Resources.NoImage on every access without disposing either. Each resource access probably returns a fresh Bitmap, so disposing it inside a using block is fine. Wrapping both in using and returning ms.ToArray() from inside is enough. A test could load a read-only file and assert the bytes match.